When a strategy script is loaded or replaced in the robot list, its strategy name is never recorded from the script's class. On the next program start, robots cannot find their strategy. The strategy should keep a name taken from its script class so robots can reconnect to it after restart.

Right now, when a script assembly is read and `data` is not null, the temporary item `_stratetgyItemTmp` gets its version from the `AssemblyFileVersionAttribute`. Saving then copies `RobotByte`, `Path` and `Version` into `_stratetgyItem` and assigns a `UidStrategy` if one is missing. `NameStratetgy` is never filled from the script. The comment I'm adding says robots look up their strategy by the script class name at startup, so that lookup probably fails. I'll set `_stratetgyItemTmp.NameStratetgy = data.Name` right beside the version, since that is the place where the script class is known.

For the copy back, I'll use `_stratetgyItemTmp.NameStratetgy ?? _stratetgyItem.NameStratetgy`. If no script was loaded (`data` null), the temp name stays null, and an existing name must not be wiped. A test should load a script and check that the saved item's name equals the class name. It should also save without a script and check that the existing name is kept. Whether the startup lookup really matches on `NameStratetgy` still needs a look.